Several test classes each keep their own private walker that collects the text of a print preview (FR_frmMaster) so they can assert on what a report prints. The copies have drifted apart: they join with different separators, start from different controls, and some flatten table cells one by one while another keeps each row together. Each new report test is tempted to paste yet another copy. The EV tests should read a preview's text the same way as the rest of the suite, through one shared reader, so all print assertions see the same text.

In the EV tests, PreviewText walks down from the control named prcFastReport on the preview form. It collects every Label's text and every DataGridView cell's formatted value as separate entries, then joins them with vbLf. The HI, BM and HK tests each have a near copy. HI's walks the whole last FR_frmMaster and joins with "|". BM's also walks the whole form and joins with spaces. HK's walks from the MDI children and keeps one string per grid row. The code itself points to the common form: a shared function on Session that takes the preview form, walks from prcFastReport, and returns one line per label and one line per grid row, with the row's cells joined by a space. Returning an array keeps row-level assertions like HK's possible, and the other callers simply join it.

For EV, both call sites change to String.Join(" ", Session.Printed(...)) on the last open FR_frmMaster, and PreviewText goes away. The assertions are Contains on Seri, "Hàng bán" and "Ký hiệu " & Seri, plus a Matches on "Tổng cộng tiền thanh toán: 1[.,]?100". They look for text inside a single label or cell, so moving from newline to space separators should not change what they find. A value split across two cells could now match where it did not before, but none of these patterns look like they depend on that.

Edge cases need a look. HI's walker called Application.DoEvents first, and the shared reader does not, so I should check that HI's previews are filled by the time the assertions run. BM and HI walked the whole form instead of prcFastReport, so any label they relied on outside that control would be lost. Find probably fails loudly if a preview has no prcFastReport, which is the right outcome. The existing EV print tests should keep passing unchanged and pin this down: the series shows in the invoice list and the invoice print, and the total line matches.